The card collection screen picks cartoon data with bare numbers: 0 for alba, 1 for wealth, 2 onward for town events, 15 for donations and 20 for the intro. Nothing ties those numbers to the cartoon kinds they stand for. If the cartoon list is reordered or extended, cards quietly show the wrong cartoon or the wrong lock state.

Every lookup on this screen should name the cartoon kind it means, so that it keeps pointing at the right data as the list changes. What players see today must stay the same.

Today the card screen reads `CartoonMgr.Instance.cartoonDataFileArr` and `isUnlockCartoonArr` with literal positions. Slot 0 is alba, slot 1 is wealth, `2 + i` is each town menu, 15 is donate and 20 is intro. Yet the calls right next to these already speak in enum terms: `ShowCartoon(eCARTOON.alba, ...)`, `ShowCartoon(eCARTOON.townDonate, ...)` and `CheckCardArray(btn_donateArr, eCARTOON.townDonate, ...)`. So the alba, wealth, donate and intro cards decide "is it unlocked" through a number and "which cartoon to play" through a name. Those two only agree while the enum's order matches the literals. Nothing enforces that, and the town code's own lookups are being moved to named values too.

The fix is to turn every literal into the matching `eCARTOON` member, cast to int where it indexes an array. That covers the array sizes built in the setup code, the unlock checks in `SetButton`, and the lock checks in `CheckAllCardLock`. The mapping is 0 to `alba`, 1 to `wealth`, 15 to `townDonate`, 20 to `intro`, and the base 2 to `townEventTodayAcademy`. I could declare int constants in this class or build a lookup table instead. But `eCARTOON` already exists and is already what `ShowCartoon` and `CheckCardArray` take, so using it keeps a single source of truth and needs no new type.

The town case needs the most care. The old code computed `(eCARTOON)(2 + i)` and `isUnlockCartoonArr[2 + tmpI]`. I plan to write `eCARTOON.townEventTodayAcademy + i`. C# allows enum plus int and returns the enum, so the `ShowCartoon` and `CheckCardArray` calls need no cast. For array indexing I cast the base to int and then add the offset. This only matches the old behaviour if `townEventTodayAcademy` really is 2, and I should confirm that in the enum. It also relies on the town event cartoons being contiguous and ordered like the town menus from index 0 up. The button lookup depends on that order too, because `GetChild(i * 2 + 1)` under `townCard` assumes the same sequence. I keep that child arithmetic as is, because it describes the scene layout, not the cartoon data.

Some numbers stay on purpose. `btn_townArr` is still sized `UIMgr.Instance.sceneTown.menuLength - 3`. The wealth index `tmpI * btn_wealthArr[tmpI].Length + tmpJ` still flattens the grid row by row. That is only correct if every wealth row has the same length, which was already assumed before. Those are layout facts, not cartoon identities, so I leave them alone.

The same cleanup has to happen in the town scripts. `SceneTown` should compare against `eTOWN_MENU.house` and `eTOWN_MENU.donate` instead of 0 and 1. Its random town cartoon pick should use the same `townEventTodayAcademy + (_menu - 2)` index as the `ShowCartoon` call beside it, so the range and the shown cartoon come from the same slot. The TodayAcademy, Fortune, Bank, Theater, SuperMarket and Hospital scenes should index the town data file and the sprites through their enums. The bank button count should come from `BANK_MAX_NUM`. For the card screen itself, no signatures change.

A test should check that each named index equals the literal it replaces: `alba` 0, `wealth` 1, `townEventTodayAcademy` 2, `townDonate` 15, `intro` 20. That makes the change behaviour-neutral. On the screen, each card should still open the same cartoon as before and show the lock sprite under the same unlock flags, including the last town menu row. That row is the one most likely to expose an off-by-one if the enum's town entries are not laid out as I expect.